Section and area properties look up their material in one shared, process-wide material table, not in the model they belong to. With more than one structural model open, a property can report the wrong material name, or export the wrong material to IFC, because it picks up another model's material at the same index. Each property's material name and its IFC material should come from its own model. When no model is attached, it should fall back to the stored name, or give no material, and never throw.

Right now the name getter, when mMatIndex is above 0, reads StructResourceModel.Instance.Materials[mMatIndex] and returns that material's mStrName if it is non-empty. Otherwise it returns the stored name. genMaterial does the same singleton lookup for any index, including 0. The singleton is the cause: material indices are per model, but the table is global. So the answer depends on whichever model last filled the shared instance, not on the prop's owner. I could reset the singleton before each operation, but that is fragile and breaks once two models are in use at once. Reading from the owning model's data is the direct fix.

So the getter reads Model.mData.mMaterials[mMatIndex] and treats a null Model as "no material", which falls through to the stored name. genMaterial reads from the mdl argument it already takes and gives null when mdl is null. The > 0 guard in the getter stays, and genMaterial still looks up index 0 as before. I still need to check how mMaterials indexing behaves for an empty slot or an index past Last. Probably it returns null, since the decomposition code skips null slots, but an out-of-range index should be confirmed.

Along the way the material's name field becomes mName, and genMaterial's mode parameter becomes StructureModel.IfcLookup, and the file gains the ZenviNia.Ifc using. StructMaterial.genMaterial must accept that type, and every caller, such as getMaterialLayer, must pass the owning model. A test should give two models different materials at the same index and check that each prop reports and exports its own. It should also check that a prop with no model returns its stored name, and that genMaterial with a null model returns null.